When the object created for the OPC server control does not implement the server interfaces, attaching interfaces fails with an ArgumentNullException from a hashtable. Instead, the control should stay inactive, so later calls such as GetOPCServers report AxHost.InvalidActiveXStateException.

In AttachInterfaces the cast of the created object is wrapped in a catch for InvalidCastException that sets ocx to null. That looks like an intent to tolerate a mismatched object. But the next statement, RCW2Wrapper.Add(ocx, this), runs unconditionally, and Hashtable.Add rejects a null key. The existing comment even admits the failure surfaces there rather than in the catch. So the catch never achieves anything. I could rethrow from the catch, but that still makes construction fail. I prefer to keep the catch's evident intent: when ocx is null, skip registering in RCW2Wrapper. Then the control is simply left without an interface. Anything that looks up RCW2Wrapper, such as the shutdown-event path, probably still deserves a quick look to confirm it copes with an entry that is absent.

The test should build a control whose created object is a plain object, the way AxHost would hand it over. I can do that with a subclass that sets AxHost's private ocx field through reflection and then calls AttachInterfaces. The test should assert that construction does not throw. It should also assert that GetOPCServers throws AxHost.InvalidActiveXStateException, which probably comes from the usual null-ocx check in the wrapper's methods.